On this tab, repeating a download on the same host connection makes each progress update and completion result get handled more than once, and it gets worse with every download. Progress reported right after a download starts can also be missed. Each progress and completion event should be handled exactly once, from the very start of every download. The tab must also build and behave correctly against the current host-interface and ADM names.

Right now the download routine opens the raw download stream and calls `_adm.StartDownload(false)`. Only after that does it subscribe `HandleDownloadProgress` and `HandleDownloadResult` to `onDownloadProgress` and `onDownloadComplete`. That causes two faults. Any event raised between the start call and the subscriptions has no handler. And because nothing ever unsubscribes, every further download on the same `_adm` adds another pair of delegates, so each event runs the handlers once per download made so far.

I could unsubscribe at the end of each download and subscribe before the start call. But the natural lifetime of those subscriptions is the link itself. `HandleConnectedEvent` creates `_adm` through `ADM.UDPADM.newAdmConnection`, so I subscribe there, once per new connection and before any download can begin. A reconnect builds a fresh `_adm`, which then gets its own single pair. The old object keeps its delegates, but it is no longer referenced by the tab, so that should be harmless.

The disposal check and the diagnostic send also need to follow the current names. They should use `HostComputerInterface.ConnectionState.Open` and `ADM.MessageCode.DiagnosticRequest`; the old enum members have probably been renamed elsewhere. A test should run two downloads on one connection and check that each progress and completion event reaches the handlers exactly once. It should also check that progress raised straight after the start is received.